Tests that trigger an open or save file dialog block, because nothing answers the dialog. On Mono those dialogs are ordinary modal forms. Tests need a way to run an action and have any file dialog it opens accept a given path, just as a user would type it.

The ModalWindows helper already has a recursive Descendants enumerator over a control's children, and it probably has other helpers that deal with modal windows while a test action runs. None of them can fill in a file name, so a test that calls a save or open dialog just hangs. Mono implements these dialogs as Forms with a file-name ComboBox (DropDown style) and an AcceptButton. So I can poll Application.OpenForms with a WinForms Timer on the UI thread while the action runs its nested modal loop. I skip forms that need Invoke, are not modal, or are not visible. I set the combo's Text to the path and call PerformClick on the accept button. I choose this over hooking native dialogs because it matches how Mono builds them and needs no platform code.

For edge cases: a modal form with no such combo or no accept button is probably some unrelated prompt, and I close it so the test does not hang. Each dialog the action opens gets the same path. A test should check that a save through this helper writes to the given path and that the call returns instead of blocking.